The field that holds a single MasterPO being rejected is named singleMasterPOs, in the plural. The name appears on the invoice approval page and on the PO pages. The plural suggests a collection, and it sits right next to the real list, MasterPOs. That makes the reject flows harder to read and easy to misread. The field should carry a singular name that matches what it holds, and it should read the same way on every page that uses it. The behavior must not change.

In AllMasterInvoiceApproval, the field singleMasterPOs holds one MasterPO, but its plural name reads like the neighbouring MasterPOs list. The reject handler makes this worse. It declares a local with the same name, taken from ClientMasterInvoiceService.MasterPOs.Find, and that local hides the field. The code then copies the local into the field through this.singleMasterPOs and passes that to RejectInvoice. The dialog receives the same instance as the "MasterPO" parameter, so a reason entered there travels with the object.

I am only renaming, to singleMasterPO, in the field, the local, the dialog parameter value and the assignment. The local still hides the field after the rename. I could drop the local, or write straight into the field. But the order of operations matters: the lookup happens first, the dialog is shown even when nothing is found, and the null check runs only after confirmation. Changing any of that belongs in a separate change, so the this. qualifier stays and the behavior stays identical. The same plural field exists on the two MasterPO pages, where it is assigned and passed to ClientMasterPOService.RejectPO. I rename it there as well so the term is consistent everywhere. Any Razor markup that binds the old name probably needs checking too, since a missed reference breaks the build.

Tests should confirm that the dialog and RejectInvoice still get the same object, so the reason is not lost. They should also confirm that a missing order still ends in the error message after the user confirms.